Creating a particle emitter with centring turned on has no visible effect. Whatever base point the sprite frame has, each particle's frame is still drawn around that base point rather than around the frame's middle. A frame whose base point sits at a corner therefore shows up shifted off every particle's position. When centring is asked for, the particle mesh should end up with its bounds centred on the particle's own position. There should also be a test that loads a real sprite with an off-centre base point and proves the centring holds.

The centring branch in `CParticles` copies `mesh.vertices` into a local array and then writes the new x and y into `mesh.vertices[i]`. Each read of that property hands back a fresh copy, so those writes are dropped and the mesh never moves. The comment above the loop even says so, as though that were the intent. The arithmetic is also off. Moving the bounds' centre to the origin means subtracting `min + size/2`. The loop instead adds `min` and subtracts `size/2`, which only works when `min` is zero. The fix is to write into the local array, use `vertex - min - size/2`, assign the array back to `mesh.vertices`, and call `RecalculateBounds` so that `mesh.bounds` reflects the move.

To test this properly I want a frame whose base point is not already in the middle. The test file's `sprite` helper hard-codes the base point as `w/2, h/2`. That is exactly the case where centring is a no-op, so a test built on it would pass even against the broken code. I am turning the base point into two parameters, `x` and `y`, that go straight into the values table. The existing cache test then passes `10, 5` for its 20x10 part, which is the same middle it had before, so its behaviour does not change.

The new test writes a 20x10 frame with its base point at `0, 0`, plus a matching PNG. It caches both files through `ResourcesMgr.cacheFiles` and pumps `Player.frame()` until `isCacheDone()` returns true. It then creates a `CParticles` with the last argument `true`, which I take to be the centring flag. The mesh is a private field, and I would rather not widen its visibility just for a test, so I read it by reflection using `BindingFlags.NonPublic | BindingFlags.Instance`. That is why the file now imports `System.Reflection`. The test pins down that `mesh.bounds.center` equals `Vector3.zero`.

One edge case is float exactness. `Assert.Equal` on `Vector3` compares exactly, and the extents here are whole numbers, so the centre should come out as exactly zero. Another is that the check only means something because `RecalculateBounds` runs after the vertices are reassigned. Without it, the bounds could still report the old centre even if the vertices had moved.